The SQL expression builder has a helper named IsTextProperty. Its name suggests any text column, but what it actually decides is whether a column is a legacy text column, the kind that compares equality with LIKE and needs LIKE escaping. A local variable in the bool comparison path is also called entMetadata even though it holds property metadata. These names mislead anyone reading or changing the comparison logic. I want names that say what each thing is, with the generated SQL left exactly as it is.

The builder calls IsTextProperty in two places. When a string literal is formatted for an equality comparison, it decides whether EscapeString escapes for LIKE. When the binary comparison operator is chosen, it decides between " LIKE " and "=". The comments at both call sites already say these are legacy text columns. The method name drops that qualifier, so a reader could take it for a plain check on whether a column is a string. Someone could then reuse it for ordinary nvarchar columns and silently switch their comparisons to LIKE.

I'll rename it IsLegacyTextProperty so the name matches the comments and what the method decides. The method is private static, so every caller is probably in this file, but I'll still search the project to be sure nothing else refers to it. In GetBoolValueForCompareWithEntity, the local entMetadata holds the result of a MappedProperties lookup, which is one property's metadata and not the entity's. Renaming it propertyMetadata also ends the near-clash with the entityMetadata parameter. Neither the exception message nor the call to the protected overload changes. This fits the same naming cleanup going on in neighbouring files, such as callingAssembly and entityType.

Nothing changes in behaviour. Both conditions and the escaping decision stay the same, and only names change. Existing tests for query generation should pass as they are. If coverage is thin, I want a test that fixes in place that a legacy text column produces LIKE with a LIKE-escaped literal, and that a normal column produces "=".